Saving the FTP configuration is fragile. The old FTP row for the current session, server, software type, licence, location and firm is deleted first, and the new row is inserted afterwards. If that insert fails, the old row is already gone, so the context ends up with no FTP settings at all. A failed save should leave the previous row untouched.

The session list has a related problem. When a context has no stored sessions, the combo keeps showing sessions from the previous context instead of coming up empty.

Right now the FTP save handler works in two steps. It builds the delete against TELRONO_FTPINFO, opens the connection, runs the delete and closes the connection. It then builds the insert, opens the connection again and runs it. Each statement autocommits separately, so an insert that throws leaves the key with no row. The catch shows the error, but the data is already lost. The sibling forms (DBConfiguration, the active-feature form and the attribute forms) have the same delete-then-insert shape, and I'm fixing them the same way.

The fix is to keep the connection open across both statements and run them in one MySqlTransaction. The delete command gets the transaction assigned, the insert is constructed with it, and Commit runs only after the insert succeeds. On any failure, no commit happens. The handler's finally block probably closes the connection, and closing a connection with an uncommitted transaction rolls that transaction back, which restores the old row. I still need to confirm this handler actually has that finally, as DBConfiguration now does.

I considered the alternative the code hints at: keep the open/close pairs and rewrite the delete as an upsert. That would change the "exactly one row" semantics the comment relies on, and it would not match the other forms. A transaction keeps the existing SQL as it is.

The success path still calls Close after Commit, so the message only appears once the data is durable. The delete must carry the transaction as well, because MySqlConnector rejects a command without one while a transaction is open.

The session-list change is small. SESSIONBIND only set DataSource when rows came back, so with none, the previous binding stayed. Adding an else branch that sets DataSource to null empties the combo, and ActiveControl still moves to cmbSESSION either way.

A test should force the insert to fail (for example with an oversized value) and check that the old TELRONO_FTPINFO row still exists. A normal save should leave exactly one row for the key. Binding sessions for a context with no stored sessions should leave the combo empty.